Row counting for node output goes wrong in two places. Once a node triggers the extra page-change line, every later node is also counted one line too tall. One branch also fails to advance the row step at all. Row and page positions should match the actual output so pagination comes out right.

In the node loop, `SyougouPageChg` marks that a node needs one extra line, and that line is added to both `Cnt` and `Row`. The flag is never reset, as the existing comment admits. So after the first node that sets it, every following node is charged the extra line, and the counts drift further the longer the list runs. The intent is clearly per-node. The least intrusive fix is to clear the flag right after the block where the extra line is counted, rather than resetting it at the top of each iteration. That keeps its scope local to where it is consumed and leaves the existing set points alone. I still need to check that nothing later in the same iteration reads the flag after that point.

Separately, in the earlier row-step logic, the inner condition has no else branch. When that condition fails, `lRowStep` stays where it is, although a row is still emitted. I'll add an else that advances `lRowStep` by one so every path moves the step forward. The `PageChg` branch stays unchanged.

A test should cover a node list where only one middle node sets the page-change flag. The counts should show exactly one extra line for that node and none for the nodes after it. A second test should exercise the path that now takes the new else branch and check that `lRowStep` advances by one.